Listing emails through the Gmail service hides real failures. When fetching one message's metadata fails for any reason, such as an auth, quota, network or server error, that message is dropped and the page comes back short, as if nothing went wrong. Only messages that no longer exist should be skipped. Other failures should reach the caller so they are visible and can be handled.

Right now `GetSummaryAsync` wraps the metadata `get` call in a catch of `CalriRelException` and returns null. The listing then filters out those nulls. `CalriRelException` is probably the broad base type that `ExecuteAsync` raises for every Gmail API failure. So a transient or permission error looks the same as a message deleted between list and get, and the user just sees fewer items. The fix is to catch only `EmailMessageNotFoundException`, which is the one case where dropping the message is correct. I still need to confirm that `ExecuteAsync` maps a 404 to that type, or make it do so.

Any other exception will now escape the concurrent `Task.WhenAll` and fail the whole page. That is intended. The limiter is still released in the `finally`. The English comment and the Spanish doc comment both need updating so they say "no longer exists" only. Tests should pin down two things: a not-found message is omitted while `NextPageToken` is kept, and any other service error propagates out of the listing.